The VerpackVerordnung history repositories build their insert and update SQL through SqlBuilder with the old parameter names (`ignorePropertyNames`, `scopeIdentity`). SqlBuilder's signature has changed, so these calls need to compile against it again. The insert SQL and the returned new ID must not change.

Each VerpackVerordnung history class builds its insert statement with `SqlBuilder.GetSqlInsertString<T>` for its own item type. It passes the connection, the transaction and the table, plus the named arguments `ignorePropertyNames: IgnoreProperties` and `scopeIdentity: true`. It then appends "; select SCOPE_IDENTITY();" itself and reads the new ID with `GenericDeviceDapper.ExecuteScalar<int>`. The update path passes `_clause` with the same ignore argument. The builder now probably lives in `belnetor.Shared.Data` and names the parameter `ignoreProperties`, so these call sites need that using directive and the renamed argument.

I drop `scopeIdentity: true` rather than keep an equivalent, because the code already appends the SCOPE_IDENTITY select by hand. That means the builder must not emit its own, which would give a doubled select. I still need to check that the new builder never adds one by default. The other VerpackVerordnung repositories need the same edit. A test should insert one item per type and confirm that `item.ID` is set to the generated identity and that the ignored properties do not appear in the SQL.